The post-render settings panel in MovieEditor no longer compiles, and that blocks the whole editor build. Its refresh code for the ShockWare, HSI, Detail, GodRay, SSAO and HDR sections puts each float parameter read from the engine straight into a numeric input whose value is no longer a float-compatible type. The file also imports two data-manager namespaces the project no longer provides. I want the panel to build again and to keep showing the same engine values when it refreshes, with no change to what users see or to how edits are sent back to the engine.

Each refresh block in this panel sets the section's checkbox, enables or disables the section's controls, and then fills the inputs from CommandHelper.GetPostRenderParam. The float parameters are read from fValue and assigned directly to doubleInput_*.Value. The integer ones, such as GodRay_SampleNum, SSAO_Level and HDR_StarType, come from nValue and go into integerInput controls or a combo box index. Every block sits inside a try whose catch receives any exception.

There are two compile errors. The first is the `using DataManager;` and `using CSharpDataManager;` lines at the top. Nothing else in this file seems to need them, and the project apparently no longer references those namespaces, so they now fail with unresolved names. I will delete them and keep DevComponents.DotNetBar, DevComponents.DotNetBar.Controls and MovieEditor.DataLayer. The second error is the float assignments. C# has no implicit conversion from float to decimal, so if the double inputs now expose a decimal Value, every `doubleInput_X.Value = ...fValue` breaks. That affects twenty-four lines: one for ShockWare, six for HSI, three for Detail, five for GodRay, three for SSAO and six for HDR.

I will put an explicit (decimal) cast on each of those assignments. Another option is to change the control type, or its Value property, back to something that takes a float. That touches the designer code and the write-back handlers, and probably other panels, and it works against whatever caused the controls to change. A shared conversion helper is also possible, but for one-expression reads the inline cast is just as clear and leaves every line in its current order. I will not change the integer reads, because int converts to decimal implicitly and those lines still compile.

Edge cases. An explicit float-to-decimal cast throws OverflowException when the value is NaN, an infinity, or outside decimal's range. If the engine ever returns one of these, the refresh stops at that line and the catch handles it, so any inputs after it in the same section keep their old values. That is no worse than what happens today when a read throws. The cast also rounds the float to about seven significant digits, so the displayed value may differ in its last digits from the exact binary value. That is acceptable for these tuning parameters. Assigning a value outside the control's minimum or maximum may also throw, depending on how the control is set up. I still need to check the designer settings.

Other things to check. The ValueChanged handlers that send these inputs back to the engine probably read Value and store it in a float fValue. If Value is now decimal, those handlers need a (float) cast the other way, and they may live elsewhere in this file or in a companion partial file. The same refresh pattern probably exists in sibling panels and needs the same fix. Because m_bEnableToEngine gates the write-back path, I also need to confirm that refresh still runs while it is false, so that these assignments do not send values back to the engine.

A test should open the panel against an engine state with known float parameters, for example HDR_BrightGate at 0.35 and GodRay_Decay near 1. It should check that each input shows that value, that the integer inputs and the star-type combo are unaffected, and that editing an input sends the same float back. A second case should feed a NaN fValue and confirm that the refresh reaches the catch and the panel does not crash.